Tween spins speed up much faster than their AccelDuration says: the acceleration compounds frame after frame instead of rising evenly. A looping spin also keeps rotating after its component is disabled. Spins should ramp up linearly over the configured time and stop when disabled. A shake should end back at the centre. Scripted UI and world animations rely on these timings.

Today SpinFor computes accelPerc from the time since the tween started and feeds it to Mathf.MoveTowards every frame, so each frame's step is bigger than the last. The existing test hides this. It uses an AccelDuration of 0.01, so the ramp is effectively instant, and it only checks that a 0.5 s spin at 90°/s lands between 40 and 50 degrees. I want the per-frame step to depend on Time.deltaTime, giving an even ramp. To check that, I set AccelDuration equal to Duration, 0.5, so the spin speeds up through its whole run. The average speed is then about half of full, roughly 22.5 degrees, and I accept 21–26 to allow for frame granularity.

The second bug is that OnEnable starts a Spin coroutine, but disabling a MonoBehaviour does not stop its coroutines. A looping spin therefore keeps turning after it is disabled, and re-enabling it would stack a second coroutine. Stopping coroutines in OnDisable fixes both. The test turns on loop, runs, disables the spin, records the angle, runs again and expects the same angle. I also assert that the shake's local position is back at zero after its burst. Whether ShakeFor restores its start position still needs a look.